The menu scene builder for the dastavard screen defines its own small local helpers. One closes starting panels and gives images a sprite named after their object. The other creates numbered rows of text for the competition name and score lists. Other scene builders in the same partial class probably need the same behaviour, so keeping private copies here lets them drift apart. I want this scene to use the shared scene-building helpers instead. The built scene must stay exactly the same: the same closed panels, the same sprites and the same row objects.

Right now MenuDastavard declares two local functions at the top. Closed takes any number of components. If a component is an Image, it assigns a Sprite looked up through Asset by the component's name. It then deactivates the component's GameObject. Rows builds ten Text components on objects named with the given prefix plus an underscore and index, all parented to Canvas, and returns them as an array. Closed is used on the Dastavardha fields (ghablan_kasb_karde and net_ghat_ast) and on the seven panels of piade_sazi_mosabeghe. Rows fills name_player and score_player.

These helpers are not specific to this scene. Since Scenes is a partial class, the cleaner approach is to call the shared helpers, Hidden and Slots, which I expect to be declared elsewhere in the class. That avoids renaming the locals or promoting them to class level in this file, which could collide with those shared members. Before relying on them, I still need to check two things. Hidden must do the same Image-sprite assignment and deactivation, because net_ghat_ast is an Image and depends on that sprite. Slots must produce ten Text entries under Canvas with the same prefix-underscore-index naming. If either one differs, for example by not setting the sprite or by using a different count, this scene changes silently.

The rest stays as it is. The text fields are still reparented into Sabt_etelaaat and Sherkat_Dar_Mosabeghe before the panels are hidden. The Click bindings and the Fill call on Dastavardha are untouched. Once Rows is gone, the Enumerable usage in this file may disappear, and a using directive might become unused. That is harmless, but I'll look at it.

A test should build this scene and pin down a few things. net_ghat_ast_dastavardha's Image should have a sprite matching its name. Every listed panel, and ghablan_kasb_karde, should be inactive. name_player and score_player should each hold ten Texts named name_player_mosabeghe_0 onward and score_player_mosabeghe_0 onward, parented to Canvas. Comparing this hierarchy before and after the switch is the most direct way to show nothing has changed.